Settings are stored as loose objects, and today the only typed read turns a setting into a long. Callers that need a flag, a number, an enum or a time each convert by hand, and enums may be stored either as a name or as a number. Callers need one typed read that returns a default when the setting is missing.

The only typed read this class offers today ends in Convert.ToInt64 with the invariant culture, so it yields a long and nothing else. Settings is a dictionary of objects, and its values may already have the right type or may be strings or numbers. I want a generic accessor that returns the supplied default when Settings is null, when the name is missing, or when the value is null. It should return the value directly when it is already a T. For a nullable T it should unwrap to the underlying type. Convert.ChangeType with the invariant culture then covers bool, numbers and DateTime. Enums need separate handling because ChangeType cannot build them: a string goes through Enum.Parse, ignoring case, and a number goes through Enum.ToObject after widening to long.

Malformed values still throw and are not quietly swapped for the default. That matches how the long reader behaves, though callers may want to catch it. Tests should pin down several cases: a missing key and a null Settings both return the default; an enum read by lowercase name and by integer; a nullable int read from a string; and a boolean read from "true".